Assigning a furniture item to the fixed-furniture selection popup does not update what the popup shows. Its name and size labels stay blank or stale. The popup should display the given item's name and its depth, width and height as soon as the item is assigned.

Today the Furniture setter on ViewFixedFurnitureSelect only stores the value in mCurFurniture. The labels are filled by InitializeFurniture, which does nothing while the field is null. A caller that only sets Furniture therefore never sees the labels change unless something else calls InitializeFurniture. I could make every caller invoke it after assigning. That is easy to forget, and the setter is the natural place to do it. So the setter will store the value and then call InitializeFurniture.

One edge case is ordering. The labels are found in Start, so assigning before Start has run would probably have nothing to write to. I'll say in the doc comment that the item must be assigned after Start. Null stays harmless because InitializeFurniture already returns early for it.

The test builds the popup with LabelCabinet and LabelSize children and runs a frame so Start executes. It then assigns a model with name, depth, width and height. It checks the cabinet label shows the name exactly, and that the size label matches the exact format, including the trailing space.